When a knocked-back enemy hits another enemy, the 5 damage lands on the wrong one depending on which enemy spawned first, because the collision handlers run in an order we do not control. Only the struck enemy should lose health, whichever handler runs first.

In OnCollisionEnter, when an enemy flagged as a bullet hits this one fast enough, this enemy takes 5 damage. It then takes the flag for itself (_isBullet = true) and clears the flag on the other enemy, so the knock-back is meant to chain through a group. The trouble is that both enemies run this handler for the same contact. If the struck enemy's handler runs first, it flips the flags. When the bullet's own handler runs next, it sees the struck enemy as the bullet and hurts itself. The outcome therefore depends on spawn order.

I'll drop the hand-off. The struck enemy clears its own flag and leaves the other's flag set. That way neither handler can swap roles, whichever runs first. I'd rather do this than add ordering guards, because it is the smallest change that removes the order dependence. The cost is that damage no longer chains through a group. The bullet may also still hurt later enemies it touches, and I need to check where that flag gets reset. The test's check that the flag is passed on has to go. I'll add a case that spawns the rear enemy first and asserts that a stays at 100 and b drops to 95.